Starting a communication factory reset while an earlier DCP operation still has its capture open can hang: the call waits forever for that capture to close. The reset should wait for the earlier operation to finish normally, then start and repeat until it is stopped.

The method sets _IsContinuousOperation right at the start, true only for DCPSet with FactoryResetCommunication. It then sits in a loop sleeping 200 ms until the previous operation's capture is released. While the flag is set, the timer never closes the capture. So when a factory reset arrives while another operation is still running, the flag stops that operation's timer from closing its capture, and the wait loop never ends. The fix is to set the flag only after the wait loop, just before the XID window is cleared and sending starts.

One ordering question remains. A running continuous operation leaves the flag true until the next command has finished waiting. I still need to check that the FactoryResetReset path, which cancels the token source, ends that capture without relying on the flag. A test should start an ordinary DCP command, issue FactoryResetCommunication while its capture is open, and assert that the call returns and the reset then repeats until FactoryResetReset stops it.